This designer file does not build against the current framework. Its skin-loading calls are written as view-model instance methods that the framework no longer offers. Its data-type compatibility check returns an enum value that no longer exists. Both need to use what the framework offers now, with the same behavior.

The file calls AddRequiredSkins as an instance method on the view model in two places. The first is after the numeric text box type changes, where a new template may need skins that were not loaded before. The second is when the WaveformDataType property changes. In the framework as it now stands, that operation appears to live as a static helper, SkinHelpers.AddRequiredSkins, under NationalInstruments.PanelCommon.SourceModel, and it takes the view model as an argument. I plan to call it fully qualified rather than add a using. Probably another extension named AddRequiredSkins is reachable elsewhere, and a using could make the name ambiguous. I still need to confirm that.

The compatibility check returns PropertyTypeCompatibility.CompatibleTypes for configurator options and fixed-point types. That member should be Compatible now. IncompatibleTypes stays as it is. The logic itself does not change.

A test should check two things. First, that a fixed-point option comes back Compatible and a non-fixed-point one comes back IncompatibleTypes. Second, that changing WaveformDataType still loads the skins the view model needs.